The test suite for the arrangement tool (program 002) does not cover its folder tree of settings files. Nothing checks that configured folders are walked at every depth, that a missing folder is logged, that expansion and selection survive a restart, that a deleted file is reported when selected, or that the tree's context menu copies, pastes, dumps to text and deletes files correctly. I want tests for this behaviour so regressions in the tree and its menus are caught, including on Mono where paths use forward slashes.

The shared test helper module already starts the tool and points at the example folder and the tool's data folder. It has no way yet to tell the tool which folders to scan, and no way to reach into the tree or the log. The tree tests I am about to write need each of those steps more than once, so I want small helpers rather than repeated plumbing in every test.

For configuration I write into gConfig the way FormConfig does. That means the "Setting" thread, with txtIniFileFolder holding the folders one per line and the two backup-folder entries. This keeps the tests on the same code path the real dialog feeds. Making a fixture folder is the other shared need. It gets a nested layout: sub holds a copy of the example's priroRoArrangement.ini, and sub\deeper holds a priroRoArrangement2.db built with RunSql from the example's .sql file. The depth matters because the search has to recurse, and because the .ini and the .db must land at different levels.

To reach a node I walk tvIniFileList by node text from the top folder down, using First so that a missing node fails loudly. For the menus I select the node first and then pick the item by its Tag. The tree swaps its ContextMenuStrip depending on what is selected, and Tag is probably steadier than display text. The log helper reads the fourth column (SubItems(3)) of livLogList. That is where the missing-folder message is expected to appear.

A few things have to change alongside this. The delete menu asks for confirmation, so MessageBoxEx needs a queue of answers that the tests can fill. LockDbClass probably needs backslashes mapped to the directory separator, because native SQLite on Mono will not map them. The tests should pin down the order of the top-level nodes, the tags on the file nodes, the missing-folder log line, the restored expansion and selection, the deleted-file message, the file-drop list on the clipboard, the pasted contents, and the dumped text.